The ruler tests still open the main window through their own temporary helper. It copies the database, writes a settings file, switches off the weekly check and sets the selected photo paths, which repeats the setup the other test classes share. That copy can drift from the shared setup and keeps a dependency on the utility library's settings class alive in this file. The inches and millimetres check is also phrased as a roundabout conversion through 96. I want these tests to start the window the same way every other suite does, and to state the ruler expectations plainly.

Right now `Open(unitHandler, zoom)` turns off `MsgActualSizeScale` and then calls `TEMPOpen`. That private static method makes a fresh data folder and points `SettingsHelper.DBDirectory` and `DBFilepath` at it. It copies the `.mdb` from the base directory, writes a `settings.xml` with the zoom and crop messages turned off, and clears `CheckWeek`. It then sets `SELECTED_FIRST_IMAGE_FILEPATH` and an empty second path, shows a new `frmImage` and pumps `Application.DoEvents`. `SettingsHelper` is the only reason the file imports `Lyquidity.UtilityLibrary.Controls`. The name marks this as a stopgap. The other suites already open the window with `TestSupport.OpenMainWindow`, which takes no path, one or two, so keeping a private copy here means two setup routines that can quietly fall out of step.

I'll have `Open` call `TestSupport.OpenMainWindow` with the single generated photo, delete `TEMPOpen`, and drop the `Lyquidity` using. Before I rely on it, I still need to check that `OpenMainWindow` does everything `TEMPOpen` did: an isolated database and settings folder, the message flags off, `CheckWeek` cleared, and an empty second path when only one photo is passed. If any of those is missing, the right place to add it is the shared helper, not a new copy in this file. `MsgActualSizeScale = false` stays where it is in `Open`, ahead of the window opening. I'm not adding it to the shared helper because other suites may depend on its default.

The unit assertions in the pixel-to-inch test are correct but hard to read. The code computes `inch = 96 / PixelsPerUnit` and then expects `100 / 96.0 * inch`. The 96s cancel, so that is just `100 / PixelsPerUnit`. The same holds for the start value, `150 / PixelsPerUnit`, and for millimetres, which is that result times 25.4. So in inch mode `rlMainHorizontal.PixelsPerUnit` is the screen DPI. I'll name it `dpi` and write the expectations directly as 100 photo pixels over the DPI, with the start kept at photo pixel 150. I'll add a short comment saying so. The expected values are the same; only the arithmetic on the page changes. The formatted "0.00" strings and the six-digit precision on `StartValue` are loose enough that the tiny floating-point difference between the two forms cannot matter.

The other edge I want to keep is the pixel step before the unit switch. It still has to show `StartValue` 150 and "100.00 Pixels" for a 200-screen-pixel drag at the current zoom. Only then do the inch and millimetre figures derived from the DPI mean anything.

Test-wise, the ruler tests should pass unchanged in behaviour when opened through the shared helper. Other suites are also losing their temporary diagnostics, so it's worth running the whole suite together to confirm that shared setup leaves no state between classes. That matters for the static selected-path fields in particular.